The player's profile, meaning gold, cash and the rest of UserInfo, has to survive a restart. It needs to be stored the same way as the game's other protected saved values, so settings, profile and cloud copy all load together. A first run should still start with the default gold.

LoadData reads the "Userinfo" string through SecurityPlayerPrefs.GetString with an empty default. An empty result counts as a first run, and the defaults plus starting gold and cash are written. SaveData serializes Common.mainUserInfo and writes it under the same key through SecurityPlayerPrefs.SetString. Those two calls tie the profile to a separate prefs wrapper. The cloud save, though, calls SaveData and keeps its own copy through EncryptedPlayerPrefs. So I want the profile in that same store rather than keeping a second wrapper alive for one key. I only need to swap both calls, and the key stays "Userinfo".

With EncryptedPlayerPrefs, a value that fails its check reads as the default. A damaged profile would then take the first-run path, which is acceptable. I still need to search for any other SecurityPlayerPrefs callers. A test should start fresh and confirm the first load gives initAddGoldPerUser. It should then save gold 1234, reload the player prefs and re-initialize Prefs, load again and expect 1234. The BGM setting should still read false, and no errors should be logged.